The character info panel and its cooldown section each keep their own copy of the spotlight logic. That logic creates the spotlight popup once, parents it, hides it, and then shows it over a button with a delayed animation. The two copies are identical apart from which fields they use, so any fix or tweak has to be made twice. I want a single implementation that both places use, with no change to how the spotlight looks or behaves.

Today CharInfo.ShowMissionBtnSpotLight and CharCooldownInfo.ShowSpotLightAtPos run the same steps. If m_spotLight is null, each loads SPOTLIGHT_PATH from Resources, instantiates it, parents it to its own transform, sets the scale to one and deactivates it. Then, if the spotlight isn't active, each activates it, copies the local position of the button (m_switchButton or m_Button) and calls ShowAnimByDelay(1.0f). CharCooldownInfo keeps its own copy of the "SceneObjects/SpotLightUIPopup" path constant. The only differences are which field holds the instance, which transform is the parent and which button is the target.

I'll put one public static helper on CharInfo. It takes the spotlight GameObject by ref, plus the parent and target transforms. Passing by ref lets each caller keep its own cached field, so the lazy creation still happens once per owner, and HideSpotLight can keep using m_spotLight unchanged. A shared base class or separate component would be heavier than this duplication calls for. CharCooldownInfo then drops its constant and calls the helper. Because the position is copied only when the spotlight goes from hidden to shown, calling it again while it is visible neither moves it nor restarts the animation. A test should check exactly that, plus that each owner creates only one instance parented to itself.